The enemy healer looks wrong in two ways. When it follows the general, the lieutenant or either guard from far away, it walks instead of running. Running is meant for when it is more than 7 units from the unit it follows, and walking for between 3 and 7. The healer also stays alive at exactly 0 hit points and is removed only once its count drops below zero. It should animate at the right pace for its distance, and it should be destroyed as soon as its hit points reach 0, like other units.

Each follow block in the healer's update does the same two things in order. It checks whether the distance to the target is over 7 and, if so, sets isRunning to true. It then checks whether the distance is over 3 and sets isRunning to false and isWalking to true. Any distance over 7 is also over 3, so the second check always overrides the first, and the Animator never keeps isRunning. This happens the same way for the general, the lieutenant, guardOne and guardTwo. A comment in the general's block already describes the problem.

I could reorder the checks or make the second one an else, but that changes how the blocks are laid out, and the pattern is copied four times. The smallest consistent fix is to leave the over-3 branch in place. Instead of forcing isRunning to false there, I set it to the result of the over-7 comparison, using the same target's position. Past 7 the healer keeps running while isWalking is true. Between 3 and 7 it walks. The earlier over-7 check becomes redundant but does no harm, so I leave it alone. Two edge values matter. At exactly 7 the comparison is strict, so the healer walks. At 3 or closer neither branch runs, so the flags stay whatever the rest of the loop sets. I will replace the misleading comment with one that states the intended rule.

The death check currently reads count < 0. A healer that takes exactly enough damage to reach 0 keeps going with no hit points left. Changing it to count <= 0 makes it stop its NavMeshAgent and destroy the object at zero. That is not what the existing comment says happens.

The healer test needs to change with this. It currently sets count to 0 by reflection and then expects the healer to die once a shot hits it. With the new check, a count of 0 would make the healer vanish straight away, before the shot. So the test should start from 1 and check that one hit brings it to 0 and removes it. That probably relies on a hit taking away a single point, which I still need to confirm. The other files change the player tag check to "Player", which is probably what lets that shot register at all. Tests should also check that a healer more than 7 units from its target has isRunning true, and that one between 3 and 7 units away has isRunning false and isWalking true.